Searching tickets with more than one filter fails or returns the wrong rows. Giving a ticket code and a client together builds a predicate with no separator between the two conditions. Filtering only by status, owner or date builds a predicate that begins with "and". The date filters point at a field name that probably doesn't match the ticket's opening date. The search should accept any combination of code, client, status, owner and date range, joining the conditions correctly and filtering on the ticket's opening date, so users can narrow the ticket list however they need.

The search method builds a text predicate in strMascara and a parallel list of ObjectParameter values. The code clause is appended bare, since it can only come first. The client clause is also appended bare, so code plus client produces "CodTicket = @CodidCliente = @idCliente"-style run-on text. Status, owner and both date bounds each start with " and", so if neither code nor client is set, the predicate opens with "and". The date bounds compare against FechaTick. I believe the ticket's opening-date property is FechaApert, so FechaTick probably fails to resolve. That still needs a look against the model. The column names are also unqualified. The string is probably handed to an Entity SQL Where on an ObjectQuery, where the default alias "it" has to prefix each property, so I qualify every column with "it.".

I want to fix the joining with the smallest change that fits the existing pattern. The client clause gets a separator only when something already precedes it, which is when a code clause was added. The " and"-prefixed clauses stay as they are. After the filter block, I strip a single leading " and " if the string starts with one. Only one such prefix can ever sit at the start, so one Substring(5) is enough. I prefer this over rewriting every clause into a list joined at the end, because it keeps each block self-contained and close to the code's current style. I also update the comments to say the client clause now adds its own separator and that a leading " and" is removed afterwards.

Edge cases to keep in mind. With no filters, the string stays empty and the strip does nothing, so the unfiltered path continues as before. With only a code, or only a client, there is no separator. With code and client, they are joined by " and ". With only a date range, the leading " and " is dropped and the two bounds remain joined. The end-date widening and the culture-dependent date parsing are separate matters that I am not touching here.

Tests should cover each filter alone, code with client, client with status, status with dates, and all filters together. Each test should assert that the generated predicate has no leading "and" and no adjacent clauses without a separator. Where a database is available, they should also check that the query runs and filters on the opening date.